When the cursor leaves a menu item such as Credit, Mouse or Exit and points at empty space, the item can stay highlighted. The hover flag, glow and sparkles should clear whenever the cursor is not over the item, not only when it is over some other collider.

Right now Update in Credit only enters the hover logic when Physics.Raycast succeeds. Inside that, it checks whether hit.collider.name matches this.name, and the else branch resets everything. That reset sets cursorActive to false and mouseOvered to false, lowers lerpval when it is above zero, and stops both sparkle emitters. But it runs only when the ray hits a different collider. If the ray hits nothing, the else branch never runs and the item keeps its last hover state. The existing comment even says so.

The fix is to fold both tests into one condition: a raycast hit and a matching name. Then "nothing hit" and "something else hit" share the same else branch. I could add a separate else to the outer check, but that would copy the reset code. The same nesting exists in Mouse and Exit, so those get the same treatment, and I'll update the comment. A test should hover an item, move the cursor to empty space, and confirm mouseOvered becomes false, cursorActive becomes false and the sparkles stop emitting.